A newly generated board never mixes run lengths within one colour. Every run of a given colour is always the same length, so boards look patterned and predictable. Colour and run length should vary independently, so that a colour can show up in runs of different lengths.

Today `random(int limit)` builds a new `Random` on every call, seeded with `DateTime.Now.Millisecond`. The colour draw and the run-length draw usually happen in the same millisecond, so they get the same seed and return the same value. A colour is therefore tied to one run length, and generators created in the same millisecond also repeat each other. I could pass a seed in or keep an instance field per generator. A field still built from the clock would collide again when two generators are made close together. A single static `Random` shared by every call avoids both problems. Access is probably single-threaded on the UI, but that is worth confirming.

The image brush's pack URI also needs correcting from two commas after `application:` to the proper three. The test should split `ReadBoard()` into runs of equal characters and drop the first and last runs, since those may be cut short. It should then group the runs by colour and require at least one colour to appear with more than one distinct run length. The check is statistical, but on a 64-bubble board it should be reliable.